The list of earlier periods is always cut off at the company's current global period, not at the period the caller asks about. When a caller works with a different period, it gets the wrong set of earlier periods. The list should respect the requested period.

The method fills the "WczesniejszeOkresyCntrl" table with periods whose OkresO is at or below a bound, newest first, labelled as unpadded day/month/year ranges. The bound comes from CntrlXOkresy.okresFirmy.okresO, a shared current-period value, even though an `okres` object is available in this scope, probably as a parameter. So whatever period the caller passes is ignored. Whenever it differs from the global one, the list shows the wrong earlier periods.

The fix is to bind @0 to okres.okresO. The Int16 type, the module binding for @1, the SQL text and the label format stay as they are. I should still check the callers. Any that relied on the global value may now need to pass the company period explicitly, and a null `okres` would now fail at this point. A test should pass a period older than the global one and check that no row has an OkresO above it. It should also check that the rows still come out newest first.